The projectile visibility code still reads the projectile's associated target through an old Network-prefixed accessor that the projectile class is dropping. The interest manager has to keep working out which map a shot belongs to, using the projectile's current target member.

When a projectile has no `mapaOrigen`, the interest manager falls back on its associated target. It first asks `MapaRutas.CodigoDeEntidad` about the target's transform. If that gives nothing, it looks for a `JugadorDatos` on the target or one of its parents and uses that owner's `MapaEfectivo()`. All of these reads go through `NetworkobjetivoAsociado`, and I'm not sure why the name carries a Network prefix. The projectile is probably moving to expose the target only as `objetivoAsociado`, so these references would stop compiling.

I'm only pointing the four reads at `objetivoAsociado`. The order of the fallbacks and the null check stay exactly as they are. I still need to look for other places that use the old name, and to confirm that `objetivoAsociado` is still filled in on clients, not just on the server. A test should check two cases for a shot without `mapaOrigen`: it picks up the map code from its target's transform, and, when that code is empty, it falls back to the owning player's effective map.